Saving a project can move the wrong converted file. When an input is not matched by any panel, the file that gets moved belongs to whichever panel was checked last, not to the input itself or the panel that replaced it. Frame rates also depend on the Windows locale: on systems that use a decimal comma, a rate like "29.97" is not read correctly, which disagrees with how the rest of the app now reads it. Finally, when creating the project files fails, nothing is logged and the open project is left in a changed state. All three should be fixed.

In the save path, for each input format whose nState is not 1, I scan the panels in pMain to decide whether its converted file must move from tempOld to tempPath. The loop reuses filesWith as a scratch variable: it is overwritten with every non-placeholder panel's GetFormatUpdated() or GetFormat(). When no panel's current format matches, the loop ends with filesWith pointing at the last panel examined, and MoveFile runs on that panel's strConvertedFile. That is the bug. It is a different file, and it may be one that must stay where it is. The null guard hides another edge case: if every panel is a placeholder, filesWith stays null and the unmatched input's file never moves.

The fix is to start filesWith at fmat itself and compare IDs through the getters directly, without assigning the result. I only reassign filesWith in the one case where it is meant to change. That case is nState 2, when a panel's updated format carries fmat's ID: the files to move are that updated format's, and bFound stays false. If a panel's current format matches, bFound becomes true and nothing moves. With filesWith never null, the null check goes away. I considered keeping a separate "last examined" variable, but the intent is plainly "move the input's own files unless a replacement says otherwise," so defaulting to fmat says that directly. The delete loop elsewhere has the same pattern and gets the same treatment.

The two framerate checks call double.TryParse without a culture. On a locale that uses a decimal comma, "29.97" may fail to parse and be saved as "Auto", or may parse to the wrong value. Either way it disagrees with the project serialiser and the frame-count code, which should all read the value the same way. I'm switching to NumberStyles.Float with CultureInfo.InvariantCulture, matching those call sites. Float rather than the default styles means thousands separators are no longer accepted, which is fine for a frame rate. The stored string is still the combo text as typed.

The catch block currently swallows the exception with only a generic message box. I'll capture it and pass ex.Message to AddLog, so failures are diagnosable. I'll also call m_Project.Lock() before returning, because the work inside the try probably releases the current project's lock, and an early exit would leave it released. I still need to confirm exactly where in the try the lock is dropped. Tests should check three things. When an input matches no panel, its own file moves, including when all panels are placeholders. For a replaced input, the updated format's file moves. And under a comma-decimal culture, "29.97" is kept rather than turned into "Auto".